The typed lookup tables (species, cyphers, suburbs, product packaging, company status, units of measure, freight companies) each carry their own cloning code just to re-bind their column fields. That code looks redundant and is repeated seven times. I want it gone, with the field documentation made accurate. Cloned tables, including those DataSetUtil.CloneOriginalDataRow uses, must keep working.

Today SpecieDataTable overrides Clone. It calls MyBase.Clone, then runs InitVars on the copy, which looks up each column field by name, for example columnSpecieCode from Columns("SpecieCode"). The summary on the fields says they are set by InitClass and also by InitVars on a clone. The other six typed tables repeat the same pattern. My understanding is that the base clone builds the copy through the typed table's own constructor, which probably runs InitClass, and then keeps the columns that already exist by name. If so, the copy's fields already point at its own columns and InitVars only reassigns the same objects. I still need to confirm that the constructor really calls InitClass before I rely on this.

I'll delete the Clone override and InitVars from all seven tables and trim the field summary to say they are set by InitClass. I am not adding a shared helper, because the base behaviour should already cover the case. I also need to check whether anything calls InitVars, since it is Friend. A test should clone each table and check that every column field is the same object as the copy's own column. It should also check that a row from DataSetUtil.CloneOriginalDataRow reads its typed properties, such as SpecieActive, without error.